Every master form (templates, formula items, auto-reply clients and the others) carries its own copy of the same code: enabling the entry controls, clearing the fields, filling the grid, loading a clicked row, and saving, cancelling or deleting, driven by a "context" string. The copies have drifted slightly apart, and any fix has to be repeated in each form. I want this behaviour written once, described only by each form's table, columns and controls, so that every form behaves the same. The forms' existing quirks, such as the auto-reply client's changeable mobile number and the script deletes from the linked tables, must keep working.

Right now the shared module offers a few pieces. SaveRecord takes an adding flag, a table, column names and values. On Add it checks RowExists on the first column and refuses a taken key; otherwise it inserts, and on Edit it updates every other column, putting the key's value last for the where clause. ShowRows fills a grid with a fresh table. DeleteScript removes a script from clientscript, groupscript and scriptinfo before its own table. Everything else sits in each form: a context string set to "Add" or "Edit", an Entering sub that lists the entry and browse controls, a ClearText, a ShowGrid with its own select, and click handlers that read grid cells by position. frmTemplate and frmFormulaItem are nearly line-for-line the same.

The repetition comes from the forms only knowing their column list when they call SaveRecord, while the grid select, the clearing and the cell reading each restate it. So I want one class that holds the table, the column names and the matching field controls in the same order, with the first as the key, plus the grid, the count label, Save, Cancel and the browse buttons. From that single ordering it can build the select, read values (Checked for a check box, Text for anything else), clear the fields, and load a clicked row cell by cell. A form then creates one of these in Load and forwards its handlers: StartAdd, StartEdit, LoadClicked, Save, Delete and Done for Cancel. SaveRecord and DeleteScript go away. Their callers, including the forms that delete scripts, need to change to pass the linked tables to Delete, and I still need to check each of them.

I considered just adding more helper subs next to SaveRecord that take the same arrays, but each form would still have to pass the arrays on every call and keep its own adding state. An object built once keeps the column-to-field pairing in one place and holds Adding itself. Save keeps the old behaviour: with an empty key it saves nothing, but it still ends the entry, as frmTemplate did by clearing and refilling after the check. On Add, a taken key shows "Record Already Exist." and inserts nothing. Edit calls Update with the key as the where.

Update takes a where fragment and its keys, and appends them after the set values. That is for frmClientAutoReply, which remembers the old mobile number at Edit so the number itself can change. That form can then update by its old number instead of by the first column. Delete takes the extra tables and deletes the key from them first, so nothing there still points at a removed row. It then clears the fields and refills the grid.

Some edge cases need care. LoadClicked only works while Save is disabled, so a stray click doesn't overwrite typing. Text cells use ToString, so a DBNull gives empty text, which frmTemplate's name cell did not do before. StartEdit needs a key present, disables the key field and focuses the second field, so every form needs at least two fields. The entry set is now the fields plus Save and Cancel. In frmClientAutoReply, which used to enable its panels instead, the date pickers have to follow txtstart's Enabled state. Form-specific steps such as defaulting chkactive to checked or reloading the city list stay in the form after the shared call.

Tests should check a few things. Add with an existing key shows the message and inserts nothing. Update binds the non-key values in column order and then the keys. Delete hits the extra tables before the main one. A check box round-trips as a Boolean. A click during entry leaves the fields alone.